In the WuJi panel, the handler that buys an item from a row is still named after the danyao shop (BuyDanYaoThisLine), which misleads anyone reading it. The position parameter of ShowItemDetailsPanel is called "temp" here and in the other shop panels, so nothing says it is a row index. Rename both to match what they do, with no change in behaviour.

In PanelWuJiGe, the loop that wires the buy toggles attaches BuyDanYaoThisLine to each toggle's onValueChanged. That method checks the player's gongxianPoints against item.needGongXianDian and then sets the toggle to non-interactable. It looks like it was copied from a pill-shop panel and never renamed. I'm renaming it to BuyWuJiThisLine. It is private and only called from that one listener, so only the listener needs updating. ShowItemDetailsPanel takes an int named temp, but the value is the row index, and it places the description panel at 90 - 130 * row when row < 3. Naming it row makes that clear.

The same temp parameter shows up in ShowItemDetailsPanel in PanelGongDeDian and ToBuyPanel, so I'm renaming it there too. While doing this I'm also fixing other vague locals: _button, arr1/arr2, a single button named ...Arr, and a player enemy named person. The loop's local temp stays as it is, because the lambdas capture it. Behaviour must stay identical, so the check is that the project compiles and that the buy and detail actions behave as before.